Screens outside a level cannot get a level's title key, its recommendations or its special pack from the level configuration. The arena also cannot tell which level unlocks a given foe. The map, backpack and arena need these per-level facts to show titles, offers and lock hints.

The level configuration class keeps a list of LevelProperties in _configs. It already answers questions about a scene, such as an objective's description, and it probably does so through GetLevelProperties(scene). LevelProperties is gaining name, levelDesc, recommendations, specialPack and unlocksBosses. All of them default to empty strings or empty lists. I want thin per-scene accessors that go through the same lookup, so callers never walk _configs themselves.

These accessors return empty values for a level without data only if GetLevelProperties gives back a default object rather than null. That needs a look. The recommendations accessor hands back the stored list, so callers should not change it.

The foe lookup works the other way round. No scene is known, so I search _configs for the first level whose unlocksBosses contains the foe's name, and return that level's name, or an empty string when none does.

Tests should cover an unknown scene, a foe no level unlocks, and a foe that two levels list, where the first one in _configs wins.